The context-delimited decoding and encoding code in the Directions namespace uses unclear names. Every level constructor and ToJson override takes a parameter called "hatir" and stores the delimiter in a local called "khar". These names say nothing about what the values are, and the doc comments repeat them ("decoded with hatir + 2"), so the comments do not help readers either. The names should describe their roles, the nesting level and the separator for that level, consistently across the types. Behaviour must stay exactly the same.

The DirectionsStep constructor gets the delimiter for its level from DecodingUtilities.GetNextContext(hatir). It splits the input with GetContextValues and reads fixed slots. For nested values such as Distance, Duration, Transit and TransitDetails, it passes hatir + 2. The uint is clearly a nesting depth that selects a delimiter, and the string is that level's separator. The names hatir and khar hide this, and the doc comment on the constructor repeats "hatir", so it explains nothing. I will rename them to level and separator. The same pattern appears in Distance, Duration and Time, and in the ToJson(uint) overrides of the location and time option classes. Those have to change together, or the codebase will use two vocabularies for one concept.

A shared helper or a type to hold the level is not needed. The problem is only naming, and a pure rename carries no risk to the wire format. For the overrides, renaming the parameter only matters for callers using named arguments, and those are probably internal. The doc comments that say "hatir + 2" must change to "level + 2" too, or they will point at a name that no longer exists. Any other files that still use hatir or khar need a search so the convention ends up complete.

Nothing about behaviour changes. The slot positions, the DataNotAvailable checks, the + 2 offset for nested values, the "null" literal for a missing waypoint location, and leaving out an absent traffic model all stay as they are. Existing round-trip tests should still pass unchanged. A useful one encodes a step or waypoint and checks that decoding gives back the same values, which pins the delimiter offsets.